TrySync does not honour its forcePassRecode argument. The value ends up in the wrong parameter of Sync, and the option it was meant to control is always off. Also, when a synchronization step fails and its transaction is rolled back, the transaction object stays alive. A failed sync can then leave the database connection in a bad state for whatever runs next. Both should behave correctly.

TrySync wraps Sync and currently calls Sync(forcePassRecode, false). Judging from the parameter order, Sync takes forcePassRecode second, so the caller's flag lands in the first slot and the real recode flag is always false. I'll pass forcePassRecode in the second position. For the first argument I'll pass true, which is probably the mode TrySync's callers expect; tests already call Sync(true) directly, which fits. I still need to check what that first parameter means and that every TrySync caller is fine with it being true. Existing callers never got a password recode through TrySync, so enabling it when they ask for it is a real behaviour change to keep in mind.

Sync has several guarded blocks: the version check, the pass handling, and the catch around attaching the source database. On failure these call trans.Rollback() and stop there. I'll call Dispose right after Rollback, so a failed step doesn't leave the transaction holding onto the connection while later statements run or the exception propagates. I want to confirm whether the commit paths already dispose; if not, they need the same treatment. A test should run TrySync with forcePassRecode set and check that the recode actually happens. It should also force a failure, for example an unreadable source, and check that the database is usable afterwards.